In the alpha-pulsing shader script, the private field holding the alpha span is called `Max`. It sits right beside the public `max`, so the two differ only by case and are easy to mix up. Rename the field so it says what it holds, and leave behaviour unchanged.

Today Start reads the material's `_Color` and stores `max - min` in a private float named `Max`. FixedUpdate then sets alpha to `min + Mathf.PingPong(0.8f * Time.time, Max)`. The value is the width of the oscillation, not an upper bound. The comment above it already calls this a range: for min 0.2 and max 0.7, the range is 0.5. Because the field shares a name with the public `max` except for case, a reader can easily confuse them, or edit one while meaning the other.

I'm renaming the field to `range` and updating its two uses, the assignment in Start and the PingPong argument. I considered dropping the field and computing `max - min` inside FixedUpdate. That would change behaviour if `min` or `max` is edited at runtime, so I'm keeping the cached value. The field is private, so nothing outside this class needs to change, and serialized inspector values are unaffected. No test is really needed; at most, check that alpha still ping-pongs between min and max.